In the add-measurements dialog, the three select buttons have field names that don't match what they show. The field named for "select all" shows "Select Distortion All". The one named for distortion shows "Select Response All". The one named for response is the small "All" button in the bottom row. Anyone reading the designer code or writing UI tests that find buttons by name ends up pressing the wrong control. Each button's name should describe its own caption, and what users see and get should not change at all.

Right now the designer code sets up three buttons whose names sit one step off from their captions. btSelectAll is at (158, 498), shows "Select Distortion All", has TabIndex 3 and is wired to ButtonSelectDistortionAll. btSelectDistortionAll is at (300, 498), shows "Select Response All", has TabIndex 4 and is wired to ButtonSelectResponseAll. btSelectResponseAll is the 75-wide button at (120, 607) with caption "All" and TabIndex 5, and it is also wired to ButtonSelectResponseAll. The Name strings match the field names, so any code that looks a control up by name inherits the same mismatch.

The cause is plain naming drift. The positions, captions and handlers hang together on screen. Only the identifiers got shifted. The cleanest fix is to rename, not to move. I'll give the distortion button's layout, caption, tab index and handler to btSelectDistortionAll. I'll give the response button's to btSelectResponseAll. The bottom-row "All" button gets a new field, btAll, and btSelectAll goes away because no caption fits that name. I could just swap the Text values instead, but that would change what users see at each position, and the goal is the opposite. A rename keeps every visible property where it is now.

I have to keep the behaviour exactly as it is, so I'll carry each control's property set over whole. The "All" button stays wired to ButtonSelectResponseAll. The test's comment says "All" ticks the right column and keeps the dialog open, so I'm not changing its handler in this rename. I also need to keep the Controls.Add sequence the same in terms of which visual button goes in at each step: btClear, then "All", then the response button, then the distortion button, then btOK. That way z-order and layout don't change. Tab indices 3, 4 and 5 stay with the same on-screen buttons.

Other code has to follow. There's a dialog test that presses buttons by name. It currently presses "btSelectResponseAll" to get the "All" behaviour and "btSelectAll" to tick the distortion column. Those lookups need to become "btAll" and "btSelectDistortionAll". I should also search the project for any other use of btSelectAll or of the old meanings of the two select fields, for example enabling or disabling them somewhere else in the form's code. Anything like that needs a look, because the compiler will catch references to the deleted btSelectAll but not places where a surviving name now means a different button.

The test should pin down two things by name. First, pressing btAll leaves DialogResult at None, so the dialog stays open. Second, after that, pressing btSelectDistortionAll leaves every checkbox ticked. Together these show the names now point at the buttons their captions describe, and that the handlers still do what they did. Checking the Text of each named button would also be a cheap way to guard against the names drifting again.